Deep-copying elements, inlines and flow documents should go through one shared clone helper that returns the type the caller asks for. Today the calls in this library rely on a clone whose return type fits each caller. Every caller should get a correctly typed, independent copy.

In this file, Update wraps a copy of Target in a new ChromeFactory. The paragraph branch copies each Inline from psrc.Inlines into a fresh TextBlock. Both call a parameterless Clone() and depend on its result fitting: a UIElement for the factory and an Inline for InlineCollection.Add. The clone extension is probably becoming a single generic Clone<T> whose T cannot be inferred from the receiver, so every call must name the type. Other files have the same calls on inlines, FlowDocuments and Border children, and each needs the same fix.

I pick the narrowest type each consumer needs: UIElement for the factory and Inline for the inlines. The ChromeFactory constructor still needs a look to confirm it accepts a UIElement. A test should check that a cloned Inline is a separate object with the same text, and that the original TextBlock's inlines are left untouched.